First fits now prescribe the volume control's global settings, such as reserve gain and step type, whenever the product model declares them as a general unit. Represcription (for example after an audiogram change) must not touch what the instrument already holds there. It must neither reset those settings to the first-fit defaults nor drop the unit. Otherwise a client's volume control behaviour changes silently whenever programs are represcribed. We want a regression test for this. The existing represcription test session also needs to work with a product model that declares this unit.

The represcription tests build a fitted session through `ComposeFittedSession`. It always composes against `GainJobTests.ProdRegsMap` and then makes the left instrument's fitting look as if it was read from the device. As part of that it appends a `VolumeControlGlobal` general unit with `ReserveGain` set to "Dynamic" and `Type` set to "Standard". The shared product model does not declare that unit, so nothing in the prescription engine ever competed with it. Now that a first fit can prescribe `VolumeControlGlobal`, the risk is that represcription treats it like any other prescribable general unit. That would overwrite "Dynamic" with the prescribed default, which for a spec without restrictions is "Undefined", or lose the unit entirely. I still need to check how the represcribe path chooses which general units to touch, but a test should pin the outcome down regardless.

To exercise this I need a product model that actually declares the unit. I'll give `ComposeFittedSession` an optional `prodRegsMap` parameter that falls back to `GainJobTests.ProdRegsMap`, so the existing tests keep their behaviour. In the new test I copy the shared map with `new XElement(...)` before adding the unit. Mutating the static `GainJobTests.ProdRegsMap` in place would leak into every other test that uses it. The added unit is scoped `General` and declares `ReserveGain` and `Type` as string properties without restrictions. That is deliberate: if represcription wrongly prescribed it, the value would differ from the instrument's "Dynamic".

The fitted-session setup also needs adjusting. With the unit declared, the first fit probably already puts a prescribed `VolumeControlGlobal` into `GeneralUnits`. Blindly appending the instrument's version would leave two units with the same name. That is an unrealistic session, and the test's `Single` lookup would throw. So before appending, I filter out any existing unit with that name, which makes the instrument's settings the one authoritative copy. When the unit is absent, as with the default map, the filter changes nothing.

I considered asserting on the prescriber directly instead. But the requirement concerns represcription as a whole, so the test goes through `IReprescribeManager.ReprescribePrograms` for the left program 1 with `ReprescriptionCause.AudiogramChanged`. Then it reads the session back from `ISessionStorage`. Reading from storage rather than from the transaction confirms that the result was actually committed.

The test should require exactly one `VolumeControlGlobal` among the left general units, and its `ReserveGain` should still be "Dynamic". The `Single` calls cover both the "not dropped" and "not duplicated" parts. The value check covers "not prescribed anew". If this fails, the fix belongs in the represcribe logic: general units the instrument already carries, this one at least, should be preserved, not regenerated.